The main window and the invoice tools need two things the helper module cannot give them today. One is the name of the field that holds the vendor name for a document class, including a field inherited from a parent class. The other is a way to tell whether a restored window lies off every screen.

The helper module has class and document-node utilities such as CopyClsResult, but nothing that finds a vendor-name field or checks window placement. Invoice features probably need the vendor field of whatever class is selected. Class trees nest, so the field is often defined on an ancestor rather than on the class itself. I will walk from the class up through ParentClass and return the first field whose name contains "vendorname". The match ignores case and underscores, so "Vendor_Name" and "VendorName" both count. When nothing matches, or the class is Nothing, the function returns "". A test should cover a field on the child, a field only on a parent, an underscore variant, and no match at all.

For windows, saved positions can point at a monitor that is gone. I only check whether the form's Bounds intersect any screen's WorkingArea. Full containment would reject a window that merely hangs over an edge, which the user can still move. The callers in the main window still need a look.